The menu-building control's role filtering and menu sorting are hard to read because of misleading and meaningless variable names. The array of role names from the '$'-separated roles string is called "depths", and each element "dep", which suggests depth levels rather than roles. The two sort comparers for top-level and sub-menu items use "q", "q2" and "d", which hide the fact that they compare numeric item IDs. I want these names to describe what they hold, so the next person does not misread the role check or the ordering. Behaviour must not change.

When the control filters menu rows, it splits the row's roles string on '$' and loops over the parts. For each part it checks this.Page.User.IsInRole and, on the first match, appends dr["ID"] plus a comma to ids. The comment above already calls these roles, but the array is named depths and the element dep. I am renaming them to roleNames and roleName so the code matches the comment. The split, the IsInRole call, the continue on no match and the append all stay the same.

There are two sort delegates, one for menuItem and one for subMenu. Each looks up the row in menuItems by ID, converts that row's "ID" to an int for each of dr1 and dr2, and returns the CompareTo result. They keep this in q, q2 and an extra d that exists only to be returned. I am renaming the two values to firstID and secondID and returning firstID.CompareTo(secondID) directly, which drops d. Converting before comparing matters because the order is numeric, not string order. The lookup through menuItems.Select is roundabout, since it reads back the same ID it searched by. Still, changing it could change what happens for odd or missing IDs, so I leave it alone and keep this a rename only. I make the same edit in both delegates so they stay identical. The names are all local, so nothing else in the project should need to change.

A test would only confirm that nothing moved. A user in more than one listed role should get the row ID added once. A user in none of them should get nothing. Menu and sub-menu rows should come out in ascending numeric ID order, for example 2 before 10.